The Photomontage pane tests carry their own copies of the RecordingRegionManager and ViewService fakes, and they duplicate the ones in the Edit pane tests line for line. Two copies drift apart, and every interface change has to be fixed in both places. The Photomontage tests should reuse the Edit fakes.

The Edit PaneViewModelTests class declares RecordingRegionManager and ViewService as private nested classes. RecordingRegionManager implements IRegionManager and records every RequestNavigate call as "region/target" in its Requests list. ViewService implements IViewService with no-op members. Because they are private, the Photomontage PaneViewModelTests has to copy both classes, together with the Prism.Regions and Documents usings they need. The fix that involves the least change is to make the two nested classes internal. Both test classes are in the same test assembly, so the Photomontage file can bring them in with using aliases pointing at Program.Tests.Edit.PaneViewModelTests, and its own copies can be deleted. Moving the fakes into a separate shared file would also work, but it is more churn for two small classes.

Nothing about how the fakes behave changes. Both test classes are named PaneViewModelTests, so the aliases must name the nested types fully. The Photomontage file's comment should say where the fakes now come from. The unused usings there go away, and any other duplicates of these fakes probably need a look. The existing tests are the check: both suites should still compile and pass. The Requests strings they assert on keep the same format.